Several UI test classes each carry their own identical copy of the helper that works the next modal dialog, plus copies of the control-tree walker and the message-box answerer. The duplicates can drift apart and clutter the tests. One shared definition that every view test uses is wanted.

Today ChartJobTests, ResourceJobTests, GridJobTests, EditJobTests and PlanEditJobTests each define a private InDialog. It starts a WinForms timer at a 100 ms interval, and on each tick it looks through Application.OpenForms for modal forms. It stops the timer, hands each form to the work callback, and restarts the timer if the callback returns false. Several of these classes, and EditRuleTests, also copy Descendants. EditJobTests and PlanEditJobTests also copy Answering, which clicks the IButtonControl whose DialogResult matches. The bodies are the same everywhere, so they can simply be moved.

The test project already has an internal static Window class in the view namespace with drag and mouse helpers. I will move Descendants, InDialog and Answering there unchanged as internal static methods. Each test file then imports them with a using static directive. That keeps every call site as it is, with no need to qualify names. I have to remove every private copy, or the calls would keep resolving to them rather than to the imported ones. The files not covered here probably need the same treatment, which still needs a check. No behaviour changes, so the existing tests passing as before is the test.